The server's "operations in progress" query collects running work from the scheduler, ETL, sessions and other sources, but it asks the command callback registry for its running commands and that registry cannot answer. Commands running on this server should appear in the running-tasks list alongside everything else, so operators see all active work.

The RPC handler that builds the running-operations response calls CommandCallBackRegistry.IsOperationsEnCours() with no arguments, next to the equivalent calls on the scheduler, ETL controller and session manager. The registry has nothing to answer that call. It does hold _ServiceCPUCommandesLocal, guarded by _ServiceCPUCommandesLocalLockInstance, whose keys carry the command's Nom and Identifiant and whose values are RunningProcessInfo objects. RunningProcessInfo gains accessors for its token, programme id and launch time, so I can build one TacheEnCours per entry with EnumTypeTache.Commande and state EnCours. Progress is unknown, so I pass -1. The key's Identifiant fills both id slots.

I take a snapshot into a list while holding the lock and build the result after releasing it, so callers never hold the lock. When nothing is running I return OperationsEnCours.AucuneOperations instead of an empty instance, with an empty message otherwise. A test should check that an empty registry returns AucuneOperations and that one running command gives exactly one Commande task with the right token and name.